When the user cancels the home network check in the Windows home network code, the cancellation gets swallowed. The router lookup treats it like a timeout and keeps trying other addresses. Cancelling should end the check promptly. A real timeout on one attempt should still just move on to the next.

Two loops here catch exceptions and keep going. One fetches a device description and parses maker and model. The other makes repeated attempts to find a brand and counts them with tries. Both filters include TaskCanceledException, which HttpClient throws both for its own timeout and for a cancelled token. Because the filter can't tell these apart, the caller's cancellation on ct gets eaten and the loop carries on. I'll add !ct.IsCancellationRequested to each filter. A timeout still lands in the empty catch, but once the caller has cancelled, the exception propagates. This is narrower than catching OperationCanceledException separately and rethrowing, and it also means an HttpRequestException or IOException raised during cancellation is not swallowed.

The callers probably already expect cancellation to surface as OperationCanceledException, but that still needs a look. A test should cancel ct partway through and assert that the method throws rather than trying further addresses. A separate test should simulate a per-request timeout and check that the loop continues.